The database server address in DbAccess is hard-coded, so pointing the application at a different MySQL host (a test server, a moved database) means editing and rebuilding. It should be possible to choose the server at deployment time, while keeping today's address as the default.

Right now MySQL_Server_IP is a fixed string initializer in DbAccess, so every connection goes to the one built-in address. Port, user ID and SSL mode sit beside it as fixed values too. The only thing that needs to move for now is the host, so I'll read it from an environment variable, MYSQL_SERVER, when the field is initialized. Using the VB If(a, b) coalescing form keeps the existing address as the fallback when the variable is absent, so current deployments behave exactly as before. I'm not reworking the other settings the same way yet, since the request is about the host only.

One edge case: If() coalesces only Nothing, so a variable set to an empty string yields an empty host instead of the default. That is probably worth handling or at least documenting. I'll update the trailing comment to name the variable. A test should check both cases: unset gives the default address, and set gives its value.